Several portal window behaviours are broken. The 250 ms hover delay, meant to ignore a quick mouse pass, freezes the window and expands it anyway. The same happens when dragging files over a collapsed window. Cancelling the header or content background image picker wipes out the current image path. Changing the icon size does not fully refresh the portal. After a portal folder is renamed, changes inside it stop showing up. A failed drop fails silently. Each case should behave as the user expects, and a failed drop should tell the user what went wrong.

The hover handler, ExecuteWindowMouseEnterCommand, sets _mouseOver and then calls Task.Delay(250).Wait(). That wait blocks the UI thread. The mouse-leave handler cannot run until the wait ends, so _mouseOver is still true afterwards and the window expands even on a quick pass. The doc comment says the hold is intended, but it defeats the check it exists for. ExecutePortalWindowDragEnterCommand has the same flaw with _dragOver. I'm making both handlers async void and awaiting the delay. The leave events then run during the 250 ms and can clear the flag before it is checked. These handlers are only invoked as commands, so async void is acceptable, and there is no caller that needs a Task. If the pointer leaves and comes back within the window, an earlier continuation may still expand the window. That fits the intent, because the pointer is inside when the check runs.

Both background pickers call the WinForms OpenFileDialog.ShowDialog and assign FileName whatever the result. On cancel, FileName is empty, so the current path is overwritten with an empty string. I'll assign only when the result is DialogResult.OK. The settings view model has the same pickers using the WPF dialog, and they need the matching fix checking ShowDialog() == true.

In the rename path, RenameItem succeeds and PortalPath is updated. However, _fileSystemWatcher keeps watching the old directory, which no longer exists, so later changes in the folder are missed. I'll point the watcher's Path at newPath before PopulatePortal. I still need to confirm that reassigning Path on an active watcher keeps raising events. If the rename fails, nothing changes, which is correct.

When the icon size changes, each item view model is notified of IconSize, but the portal's item list is not rebuilt. I'll call PopulatePortal(true) after that loop. I need to check what the true argument means in PopulatePortal, probably a forced or full refresh. I also need to check that repopulating on every size change is not too expensive.

The drop handler ends with a bare catch that returns silently. I'll catch the exception and show it through MessageBoxService.ShowError with the title "Drop Error" and the exception message. Items already moved stay moved, and the comment should say so. Tests should cover four cases. Entering and leaving within 250 ms must not expand the window, while staying must expand it. A cancelled picker must keep the old path. After a rename, a file created in the renamed folder must appear in the portal. A failing drop must call ShowError once.